Elevations written to the local elevation cache break on machines whose culture uses a comma as the decimal separator, such as German. Latitude, longitude, elevation and resolution are meant to land in the REAL columns as numbers. Under such a culture they are stored as strings instead, so the cache is not reliable there. The stored values should be numbers under every culture.

InsertElevation formats lat and lon with "f5" and elevation and resolution with "f1", then passes them to SQLite as text. ToString uses the current thread culture. Under de-DE, 12.34568 becomes "12,34568". SQLite cannot convert that to a number for a REAL column, so it keeps the string. Lookups and comparisons on those rows then probably fail or misbehave. The doc comment already warns about this.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That keeps the existing rounding to five and one decimals and the text-based storage, so rows look the same as rows written under an invariant culture. I could bind the raw doubles instead. That would change the rounding behaviour and might affect how cached rows match later lookups, so I keep the text. The file needs System.Globalization imported if it isn't already. I'll also rewrite the doc comment to describe the new behaviour.

Any code that reads these columns back, or builds query parameters the same way, probably has the same culture dependence and still needs a look. A test should switch the thread culture to de-DE and fetch elevations through the web service for a couple of waypoints. It should then check that the values are correct and that they come back from the cache as numbers. It must restore the original culture afterwards.